Computing the hash code of the advertised service description boxes the video mode on every call, which is wasteful for a value used as a key in lookups. The hash should come straight from the video mode's own hash, without allocating, while producing the same kind of result.

GetHashCode XORs the hashes of advertisingId, hostName (null treated as empty), serviceEndPoint, recorderVersion and videoMode, plus 123 when isPortrait is set. For videoMode it first casts to object and then calls GetHashCode. If videoMode is a value type, as the cast suggests, that boxes the value each time the hash is computed, and the virtual call on the box lands on the same GetHashCode that a direct call would reach. The cast therefore adds an allocation and changes nothing about the result.

I call videoMode.GetHashCode() directly. The value stays the same, so existing hash-based collections and the equality contract are unaffected. The doc comment's claim that only hostName may be null still holds. The other fields keep their current handling. Related files are changing too, so I still need to confirm what videoMode's type now is and that its hash agrees with how Equals compares it. A test should check that two equal descriptions, including one with a null and one with an empty hostName, hash the same, and that flipping isPortrait changes the hash.